When the menu opens on a page saved from an earlier session, the Back button does not lead the player back to the main page the way it does after normal navigation. Back from a restored page should return to the main menu, so players don't get stuck.

The menu already saves the current page in the MenuState pref, and the existing test shows that loading with "MenuState 2" brings back the page with label "16". Restoring probably sets only the current page, though. It does not rebuild the chain of pages that normal clicking builds, so Back has nowhere sensible to go. I would rather rebuild that path when the page is restored than make Back jump straight home. Back should behave the same however the page was reached, one step at a time. The main page is stored as 0, since returning to it writes "MenuState int 0", so restoring 0 needs no path at all.

The test keeps the restored Game instance instead of throwing it away. It clicks Back at 112 40 twice, waiting between clicks, and expects the "Play" label. That pins down both steps back from page 2. It relies on the tests reading English labels, which the test Game class ensures by setting LANG. Other places that read or write MenuState, or that keep their own page history, still need a look.